Text measurement and drawing calls in the Special components still pass values through redundant explicit (float) casts. The calls should rely on implicit conversion, so the code reads cleanly and stays consistent across files, while measured sizes and rendered output stay exactly as they are.

In both MeasureItem-style methods, layoutWidth is reduced by the margins (and by m_indexWidth in the indexed item), then cast to float before being handed to GH_FontServer.MeasureString. The Wrap branch and the plain item use that call. The non-wrap branch builds a Size from layoutWidth and the measured height, with no cast. The cast is probably noise, since an integer converts implicitly to float in C# wherever a float parameter is expected. Dropping it should bind to the same overload and pass the same value. I still need to confirm that no MeasureString overload takes an int third argument, because that would change which one is picked.

The toggle rendering code has the same pattern. Its DrawString coordinates are built from m_switchCapsule.Box and cast to float, and those casts come out as well. Behaviour should not change. A test, if any, should check that measured sizes for wrapped and unwrapped items match their current values.